When a topic in the middle of a survey definition is copied, the copy and the topics after it do not reliably end up with the expected numbers. Copying 2.1 should give a new 2.2 right after the source, with every later sibling shifted up by one.

Today the middle-copy path gives the new topic TopicNoWrapper.GetNextNO(srcTopic.TopicNO), inserts it at insertPos + 1, registers it in _topicFinder, and then calls FixTopicNO to shift the rest. The trouble is that the old next sibling still holds that same "next" number. So the copy collides with the topic it is meant to push down. FixTopicNO probably works out the shift from the numbers it finds in _topicList order, and pre-bumping the copy likely makes it renumber from the wrong point. I still need to check exactly how FixTopicNO walks the list.

The simpler fix is to let the copy take the source's own number for now and leave all renumbering to FixTopicNO. Then the list holds a plain duplicate next to the source, and the single pass fixes both the copy and the later siblings. I will reword the comment to say the number is provisional. The append-at-end branch is a separate path that returns before this code. A test should copy a middle topic such as 2.1 among 2.1, 2.2, 2.3 and check the result is 2.1, 2.2 (the copy), 2.3, 2.4. It should also cover copying a topic that has children.